The data-access methods that fetch promotion product details, both list overloads and the single-item lookup, do not have a result variable declared where they need one. The rest of each method probably fills and returns one, so the file likely fails to build. They should compile and return an empty list or null when nothing matches.

Each of the three methods, GetPromotionProductDetailInfos(condition), GetPromotionProductDetailInfos(condition, count) and GetPromotionProductDetailInfo(condition), starts by building a SELECT in a StringBuilder. The list versions then presumably add rows to promotionProductDetailInfos, and the single version assigns promotionProductDetailInfo. None of them declares that variable before the query text. That is probably why the build fails, and I still need to read the rest of each body to confirm the names match. The fix is to declare the result at the top of each method. The list versions start with a new empty List<PromotionProductDetailInfo>, and the single-item version starts at null.

Starting with an empty list instead of null means callers can iterate safely when no rows match. Returning null from the single lookup keeps "not found" easy to tell apart. I declare the variable before the query building rather than inside any reader block, so the value is still in scope at the return. A test should check that a condition matching nothing gives an empty, non-null list from both overloads and null from the single lookup.